When DALDARA is 22, bars are coloured red below PLmn, blue at or above PLmx, and gold in between. A close that lands exactly on PLmn while PLmn is below PLmx matches none of these rules, so that bar is drawn with no colour at all. This leaves odd gaps in the chart. Such a close should be painted gold, so that every close gets exactly one colour band, and the same should hold in the sibling indicators.

The gold rules AA9 and AA10 test CLOSE > PLmn & CLOSE < PLmx, split by Closeup and CloseDn. The red rule AA5 (and probably its CloseDn twin AA6) uses CLOSE < PLmn. The blue rules AA7 and AA8 use CLOSE >= PLmx. Both ends of the gold band are strict, but only the upper end is shared with another rule. So CLOSE == PLmn, with PLmn < PLmx, falls through all six series and they all yield NaN. The existing comment even describes this gap. I could instead widen red to CLOSE <= PLmn. But a close on the lower level lies inside the band, not below it, and gold is the wanted outcome. So I make the lower bound of AA9 and AA10 inclusive (CLOSE >= PLmn) and leave CLOSE < PLmx strict, because the blue rules already own PLmx.

Overlap needs checking. When DD equals DD1, PLmn equals PLmx, and CLOSE >= PLmn & CLOSE < PLmx can never hold. Those closes still go to red or blue, so no bar gets two colours. The comment above AA5 has to be rewritten to say that a close on PLmn is gold. The sibling files make the same fix to the DALDARA 23 MnTK/MxTK gold rules, so I should check whether this file has an AA15/AA16 pair that needs it too. A test should pin a close equal to PLmn below PLmx to gold for both Closeup and CloseDn. It should also check that a close equal to PLmx stays blue, that the PLmn == PLmx case is unchanged, and that no close matches two series.